The engine-update test builds the same cProxyObject twice, once for the first UpdateEngine call and again, identically, for the second run that happens after master.idx is rewritten. Both runs are meant to use the same proxy settings, but the duplication hides that and lets the two copies drift apart. The test should state the settings once and reuse them for both calls.

Today the test builds a cProxyObject inline with IsUseOurServer = true and CdnInstallUrl set from new Uri(server).AbsoluteUri. It calls updater.UpdateEngine with it and asserts Success, the reload, and progress of 50 then 100. Later it rewrites master.idx, resets result and reloaded, and inside Task.Run builds an identical object again. The two literals are the same, but nothing says they must stay that way. I'll build the proxy once in a local before the first call and reuse it for both calls, including the one captured by the Task.Run lambda. The rest of the flow and its assertions stay as they are.

One thing needs a look first. Reusing the object is only equivalent if UpdateEngine does not change the proxy in a way that affects the second run. I should check that before I rely on it. In the same change the updater's process handling gathers its "finish once" logic into a single finishOnce delegate. That delegate is shared by the Exited handler and the HasExited check, so HandleUpddateFinished and Dispose still run only once. The test's second run still needs to show the update succeeds and reloads again.